The character selection item still reads the current character kind through the old `GiInfo` property on `GameMng`. That property no longer matches how the rest of the client reaches the logged-in user. The item should compare against the same current-user object that the charge page and user info panel now use. This keeps markers and click handling consistent.

Today the item decides whether its character is the one in use by comparing `kind` with `GameMng.Instance.GiInfo.CharacterKind`. It makes that check in two places. One is the setup path, which hides `GbjSelect` and `GbjCurrent` for the in-use character. The other is `Clicked()`, which only raises `Selected` when the kinds differ. Elsewhere the code that reads or writes the user is being moved to a single `currentUser` on `GameMng`. The charge page, for example, writes `CharacterKind` and `Fundage` to it after `SelectCharacter` succeeds. If this item keeps reading a different holder, it can drift from what was just saved, or stop compiling once the old names go.

So I point both comparisons at `GameMng.Instance.currentUser.CharacterKind`. I am not adding a null guard, because the old code did not have one either. Whether `currentUser` is always set when this UI opens still needs a look. A test should select a new character, then refresh the list. The new character should be the one with no markers and should ignore clicks. The previous character should become clickable again.